IsFileNameIdentical gives wrong answers when the caller's file name is written in a different form than the stored one. It should recognise such names as the same file. Separately, copying a revision's fields should take its date the same way other callers see it.

Right now IsFileNameIdentical first compares the short names, then the full names, and then runs Document.PathData.TryScanForRelativePath on m_fileName, the stored name. It writes the result over the fileName argument. So the fallback only asks whether the stored name matches its own scanned form. The caller's input is thrown away before the fallback comparison. A name given in another form can never match unless it already matched exactly. The summary comment describes this same mistaken behaviour. The fix is to scan the argument, fileName, and compare that result with m_fileName. Then I correct the comment so it says "the argument". Overwriting fileName with the scan result is still fine, since the original value isn't needed afterwards. If the scan fails or throws, the method still falls through past the catch as before.

In the copy code, Date is read from revision.m_date, while the neighbouring fields use the fields or accessors they already use. Switching to revision.Date reads the date through the property. That probably matters if the getter adjusts or defaults the value, which I should check. Tests should cover three things. First, a stored relative name matches a caller's name that scans to it. Second, an unrelated name still returns false. Third, a copied revision's Date equals the source's Date property.